UTM northings computed from latitude/longitude are slightly off. The error grows with distance from the central meridian, so forms that show UTM coordinates, such as the domain address dialog, display northings that don't match standard converters. Northing values should be correct to within about 0.1 m.

In frmDR_Address the lat/long-to-UTM calculation builds the northing from a series of terms. O30 is the meridian distance, multiplied by scaleFactor. O32, the fourth-order northing term, and O33, the first-order easting term, are also multiplied by scaleFactor. O31, the second-order northing term (nu·sinφ·cosφ/2), is the only one without it. Since k0 is a little below 1, that term comes out too large. It multiplies the square of the longitude difference, so the error is zero on the central meridian and grows with distance from it. The fix is to apply scaleFactor to O31 as well, like the terms around it. I'd rather do that than rescale the final sum, because the other terms already carry k0 and scaling the sum would apply it twice.

The same formula is copied elsewhere. KNorthing2 in frmTerrain and in GeoUTMConverter has the same gap and needs the same kp factor. A test should check the numNorthing shown by the domain form against known UTM northings for points in both hemispheres, within 0.1 m.